When the serial port drops or is closed while a read is pending, the receive callback neither finishes nor reports the exchange. The caller waiting for the reply is never told promptly. It should be released right away, with the exchange marked as failed.

In the read callback, once the outer guard passes, I call EndRead on the port's BaseStream, flush, copy count bytes from state.Buffer into state.Stream, and then decide whether the reply is complete. A count of 0 means end of stream, so the port is gone. The code still treats it like an ordinary chunk and falls through to the completion logic without ever setting receiveDone. The outer guard is probably an open-port check, and when it fails the callback does nothing. In both cases the waiter on receiveDone is left hanging, at best until some timeout.

I want to signal the waiter on both paths. I could throw and let the existing catch handle it, but that catch's behaviour still needs a look. Setting state.HasError and then receiveDone matches how the callback already finishes an exchange, and the caller can tell failure from success. For the zero-byte case I return before Flush and Write, so nothing empty is written and no further read follows. A test should fake a zero-byte read and a closed port, and check that receiveDone fires and HasError is true.